The illusory map can hold more than one mystery room of the same kind, but our tests only ever seed one. When a player opens and spins the wheel in a second mystery room, the request to the server must carry that room's own id, not the first room's and not one inferred from its position in the list. Otherwise the reward may be credited to the wrong room. Separately, expedition ability 13 should be labelled 农夫强化 in the ability panel, the way ability 15 is checked today. Both need to be covered so they cannot regress unnoticed.

The mystery wheel test seeds the illusory list through onSendIllusoryDataList. The list holds a start room, one feeder room with id 1 and iconType 3, an inn with iconType 5, and a room with iconType 8. The test enters the map and opens the wheel via "Icons[3]_0". It spins, closes mid-spin, reopens and stops. Then it asserts that exactly one reqIllusoryOpenMystery went out with argument 1. With a single mystery room, a client that took the id from the first matching room, or from list position, would still pass. So the test does not show that the id really comes from the clicked room.

I want a second mystery room of the same icon type in the seed data. I'll give it id 4 at posX 130 and place it in the list between id 1 and id 2, so the ids are not in list order. An index-based lookup then picks the wrong number. After the first assertion, the test closes the panel and clicks the second instance of the icon with the "#2" suffix. It spins, stops and checks that the last reqIllusoryOpenMystery carries 4. I extend this test rather than writing a new one because the setup is long, and the first room's flow, closed mid-spin and reopened, leaves the state I want the second room to start from.

Ordering matters. The existing assertion uses Assert.Single, so it has to run before the second spin. The new check uses Last() because by then two requests exist. The second room's run closes nothing mid-spin. It waits out the spin and stop the same way, so the panel is closed by the following step before the inn icon "Icons[5]_0" is clicked. I keep the inn assertion on "Text_SleepNum: 3" unchanged. Whether an extra mystery room changes the rest count probably deserves a quick look when I run it. If the icon naming for duplicates does not produce "#2", the click helper will need checking as well.

In the expedition ability test the panel is already opened and Child15 is checked for 生命强化. I'll add a matching check that Child13 shows 农夫强化, noting that 13 belongs to soldier 13. That pins the name for that slot so a table or mapping mistake shows up here.

The tests should pin down three things. The second room's request carries 4, not 1. The first room still sends exactly one request with 1. Ability child 13 reads 农夫强化.